Some local variable names in the game's scripts are misspelled. The hint picker stores its tips in a variable spelled "choises", and the world lock label code spells its index "startCountIndex" even though it indexes star counts. Fix these names so the code reads correctly, with no change in behavior.

In HintLabelManager.SetRandomText, the array of tips is named choises. The code reads that array's Length, passes it to Random.Range, and indexes into it. In WorldInstance, the index into WorldManager.UnlockWorldStarCount is named startCountIndex, which suggests a "start" concept that doesn't exist. Its own comment talks about the star table. Both names are local to one method, so renaming them is a pure spelling fix. Nothing public, serialized or referenced from elsewhere is involved, and I'm not adding any wrapper or alias.

Every use of each name has to change together. For choises that means the declaration, the Length passed to Random.Range, and the indexing. For startCountIndex it means the declaration, both bounds checks, and the lookup. The text of the hints, the "Did you know?" prefix, and the range bounds all stay the same. Since behavior is unchanged, no new test is needed beyond making sure the project compiles. I'll also grep the project for other copies of these misspellings.